The loan list's guard checks and filters are hard to read and easy to get wrong. The "goods already taken" checks compare against `ContractStatus.Saled` twice and `Sold` once, so they look like a typo and say nothing about what the state means. The due-date and refund-date filters set `PeriodType` to bare numbers, and the confiscation dialog is opened with a bare store number. The code should say in domain terms which contract states block adding fees, taking goods, repayment and confiscation, and which date a filter uses. Behaviour must not change.

Three checks on this screen use the same condition. They guard adding fees, taking over goods, and repaying or prolonging a loan. Each one blocks the operation when `SelectedItem.Status` equals `ContractStatus.Saled` or `ContractStatus.Sold`, and the condition names `Saled` a second time. The confiscation command goes ahead only when the status is `Saled`, and then it calls `new RemoveThingViewModel(1)`. A comment is the only thing that explains that store 1 holds the goods. `FilterByDueDate` sets `Filter.PeriodType = 1` and `FilterByRefundDate` sets it to 4. Nothing near either line says what those numbers mean.

The status codes do already have meaningful aliases. In `ContractStatus`, `Alienated` and `Loss` both equal `Saled` (4), and `Confiscated` equals `Sold` (11). I will write the three shared checks as `Alienated || Confiscated || Loss` and the confiscation precondition as `!= Alienated`. The code then reads as "the goods were alienated, confiscated or lost". The set of blocked codes is still exactly 4 and 11, so the same contracts are blocked. The old third comparison was a plain repeat of the first. Whether some other status also belongs in that check is a separate question worth a look, but I am not changing it in a pure naming pass. I considered the loan-specific names in `LoanStatus`, such as `ExecutionOfPledge` and `SoldPledge`. They map to the same values, but this screen already works in `ContractStatus`, so staying there keeps the changes small.

For the magic numbers I will use the small constant classes for the GUI model. `PeriodType.DueDate` is 1 and `PeriodType.FromRefundDate` is 4, which keeps both filter values unchanged. `OperationType.Confiscation` is 1 and its doc comment says store 1 holds the goods, so the inline comment at the call site can go. A C# enum would be stricter, but `Filter.PeriodType` and the `RemoveThingViewModel` constructor take `int`. Int constants therefore need no change to either signature, and I only need an explicit `(int)` cast if the compiler asks for it. There is a catch: `PeriodType.Current` is also 1. That is fine here because I use `DueDate`, but it is worth keeping in mind.

Other screens need the same treatment. The purchase details model probably moves to `PurchaseStatusType`, whose `Terminated`, `Redeemed` and `Confiscated` equal `Canceled`, `Redeemed` and `Saled`, and to `VoucherType` for the payment dialog's operation argument. I should confirm that every other place that reads these codes still compiles and keeps the same values. The unsafe `DateTime.Parse` in the filters stays as it is. Its comments already say it throws on text it cannot read.

A test should check that every guard still stops the operation for status codes 4 and 11 and lets other statuses through, as before. It should check that confiscation is offered only at code 4. It should check that the due-date and refund-date filters set `PeriodType` to 1 and 4 with `FromDate` equal to `ToDate`, and that the confiscation dialog still receives store 1.